The VTBL classes prepare the virtual method callback type through a method with an unclear, meaningless name, `rpe`. Nearby, `Pointer.OutOnly` and `Pointer.Const` are prepared through a consistently named static-initialization entry point. The callback type should be prepared the same way, so these constructors and helpers read consistently and are easier to maintain. Vtable contents and slot order must stay exactly as they are.

Today every constructor and helper that builds a `CoInterfaceVTBL.VirtualMethodCallback` first calls `VirtualMethodCallback.rpe()`. This happens in the `WorkflowTemplatesVTBL` constructor here and in helpers such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure` elsewhere. The call only makes sure the type is ready before the callback is constructed, but its name says nothing. `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`. So I'll point the callback type at that same entry point rather than invent a third naming style or drop the call. Dropping it could change when the type gets initialized relative to the first construction.

The change is mechanical but wide. Every call site has to move together, including the ones written with `global::`-qualified names, or the build breaks. I still need to check how the callback type itself exposes the entry point. Everything else stays as it is: `Pointer.ablw()` keeps its name for now, and so do the callback order, the parameter lists, and the trailing index arguments (1 for `getItem`, 0 for `getCount` and `get_NewEnum`). A test should build these vtables and confirm that each slot still resolves to the same method name and return-value index as before.